The pack-building helpers in the RPC server tests (effect packs, zips, MD5 hashes, mod packs) are locked inside that one test class. Other tests now need to build the same packs, for example GUI tests that install mods from a local test API. Right now they would have to copy the helpers. The mod-pack helper also returns base64 text, so every caller has to decode it before using it. The helpers should be usable across the test project, and the mod-pack helper should hand back raw bytes. That way new tests can serve real packs without writing them a second time.

RpcServerTests keeps EffPack, Zip, Md5 and ModPack as private static helpers. ModPack builds an AppInfo_Game with the app id, mod version and mod files, and writes it as quabevik.info. It adds a "mod/" entry for each mod file that does not start with "..", adds an app/readme.txt, zips everything, and then turns the zip into base64. Its only caller shown, the install-from-URL test, decodes that string straight back with Convert.FromBase64String before handing the bytes to files.Add. The base64 step adds nothing. It probably made sense for some caller that wanted text, but nothing here uses it.

The test infrastructure is growing. TestApp now has a shared FileServer, Api, for the player API and the modlist base, and Workspace sets XDG_DATA_HOME. Other test classes will probably want to serve mod and effect packs from that server, so I'll change these helpers from private to internal. That is cheaper than moving them into a new shared helper class, and it keeps the existing tests untouched. ModPack will return byte[] directly, and the v1/v2 call sites in the install test will drop their FromBase64String wrappers. I still need to check whether any other caller in this class relies on the string form, for example a JSON body that embeds a pack inline. Any such caller would now need Convert.ToBase64String at the call site, but the compiler will not flag one that puts the pack into string concatenation or interpolation, because a byte[] still turns into text there.

Nothing else about the pack contents changes. The ".." entries are still left out of the zip but still listed in ModFiles, so the install test can still check that "../outside.txt" is not written outside the game folder. That test should still pass unchanged: v1 installs, v2 replaces old.dll with new.dll, and outside.txt still reads "keep".